In this class-list report, the page-footer controls are hidden whenever the whole data table has more than 68 rows, counting every class. Small classes in a large table lose their footer and its totals. The footer should depend only on the size of the current class.

Right now the check that hides every control in pageFooter fires when groupFooterPrinted is true, or when the row count of the DataMember table in the DataSet is above 68. That table holds all classes. So as soon as the report as a whole passes 68 rows, every class loses its page footer. This happens even to a class of 40, which should keep it with totals of 40. The comment next to the check describes this whole-table behaviour too.

The fix is to compare against the current group's row count instead. I'll use groupRowCount, which probably tracks the rows of the class being printed. I still need to confirm that it is reset at each group header and is current when this runs. The groupFooterPrinted branch stays as it is, and the comment needs to match the new rule. A test should cover a 40-row class inside a table of more than 68 rows and check that its footer stays visible with 40. It should also cover a single class of 69 rows and check that the footer is hidden, and 68 exactly, which still shows.